The nested InputBindingSet bridge class has no way to reach three of its native methods: a public void method, a public method returning an IEnumerable, and a private void method taking an Int32, a Guid and an Int32. Callers need these methods bound so they can invoke them through the interop layer.

InputBindingSet is a nested class inside the Il2Cpp namespace. Its static constructor depends on the outer bridge class pointer being registered first, and it resolves members against that. None of these three methods has a native method-info pointer field yet, so no wrapper can call them. I'll declare one private static readonly IntPtr for each, just above the static constructor. The names follow the existing NativeMethodInfoPtr_<name>_<visibility>_<return>_<params>_<index> pattern. Some of the parameter-type segments are unclear identifiers, and I keep them exactly as they are. Without that, the lookup keys won't match. The same kind of pointer is being added to the nested ToggleState class, so the approach stays consistent.

The fields have to be assigned inside the static constructor, after the class pointer is resolved, and that assignment still needs a look. The public wrappers that call through these pointers are needed too. A test should check that each pointer resolves to a non-zero value once InputBindingSet is initialized. It should also check that the Int32/Guid/Int32 overload is chosen by its exact signature.